In the ASM300AP dialog, the code that trims the offered resolutions loops over all four stream resolution tables. It crashes with a NullReferenceException when a camera lacks one of the streams or a table was nulled earlier. Missing tables should simply be skipped.

The filtering code builds a list from viewModel.Stream1ResolutionItem through Stream4ResolutionItem and, for each table, scans its Rows and collects entries to remove after the scan. The comment above the loop claims all four tables must be non-null here. That does not hold for a camera with fewer streams, or when a table was set to null earlier, so the first access to .Rows throws. I could filter nulls out when building the list, or guard each table inside the loop. A continue at the top of the loop body is the smallest change. It leaves the collect-then-remove logic and the single GetAllResorution fetch untouched.

The comment needs rewriting to say that null tables are skipped. Tests should cover a view model with one or more null stream tables: no exception, and the non-null tables filtered the same as before. It is also worth checking how the dialog's bindings behave when a table stays null.